The comparer that orders codes by their numeric part (strings like a letter prefix plus a number) uses local variable names `dea1` and `dea2`, which say nothing about what they hold. Readers of the sort logic should see at a glance which value comes from which argument.

Right now `IComparer.Compare` converts both arguments to strings, uses a regex to remove every run of ASCII letters, parses what remains with `int.Parse`, and returns -1, 1 or 0. The logic is fine. The problem is the names: `dea1` and `dea2` are unclear abbreviations, and the numeric suffixes don't tie each value to `x` or `y`. The string locals are already called `strX` and `strY`, so naming the parsed numbers `diaX` and `diaY` keeps the pairing consistent. I think the values are diameter-like codes, so "dia" is probably the intended abbreviation.

This is a rename only. The regex, the parsing and the comparison order stay exactly as they are, and nothing outside the method refers to these locals. Behaviour is unchanged, including that `int.Parse` throws when the leftover text isn't a plain integer. A test should confirm that sorting a set of prefixed codes gives the same order before and after the rename.